The countdown to the next daily reward should end when the reward actually becomes available again. The daily counter rises once per day number, so after today's rise the wait should run out at local midnight. The rule test only accepts a loose 12–36 hour window, so it does not pin this.

DailyOncePerDay calls DailyMissions.TryIncrease twice and checks that P.daily rose only once. It then asserts that GetTimeToNextReward falls between 12 and 36 hours. Next it writes a different day number into "daily_day" in PlayerPrefs to simulate a new day and checks a second rise. That range accepts almost any "about a day" value, including one counted from the moment of the claim. That value would disagree with a counter that resets on the calendar day. I still need to check how GetTimeToNextReward computes its value and make it return the seconds until local midnight.

The test should compute the expected value the same way: DateTime.Today.AddDays(1) minus DateTime.Now, in whole seconds. It should allow a couple of seconds either side, because the clock moves between the two reads and both sides truncate. A run that crosses midnight would still fail, but that window is tiny. I'm leaving the "0 until then" part and the day-rollover check as they are, and only widening the comment to describe the midnight value.